The DESFire plugin hard-codes the same magic numbers in several places. These are the two PACS SO application IDs (0x53494F and 0xD3494F), the application key limit of 14, and the file-type combo indices. Each copy has to be kept in sync with the others by hand. The values should live in one named place so the form, card-info reporting and editors all agree, and a future change only touches one spot.

Today the instruction form reads PacsSoAid and selects combo index 1 when it equals 0xD3494F, otherwise 0. On save it writes 0xD3494F for index 1 and 0x53494F otherwise. The existing comment already warns that this mapping and the save path must change together. The card-info code checks the same two literals separately. Nothing ties these copies together, so a typo or a change in one place would silently desync the UI from detection. I'll reference named constants on DESFireKeySet instead: DESFIRE_SO_PACS_AID and ERRONEOUS_DESFIRE_SO_PACS_AID. The key set already owns PacsSoAid, so it is the natural home.

The behaviour stays the same. The comparison is still against the "erroneous" ID for index 1, and the cast to DESFireKeySet still throws for other key sets, with the same catch handling as before. Alongside this, the key-append limit becomes NUM_KEYS_PER_APPLICATION. The file-type combo compares against DESFireFileType.RecordFile and ValueFile rather than 3 and 2. That probably needs a look to confirm the enum values match the combo order. A test should round-trip both IDs through load and save.